When a stored joystick has no pair settings, opening the Adjust view leaves both pair combos empty. Checking an assigned function in that state then goes wrong. Users should still be able to check assigned functions on such a pad, and that should be covered by a test.

The Adjust panel's refresh routine checks the saved functions in the list, then calls PairChangeSub every time. For a pad stored with no pairs, comboBoxAdjustPairX and comboBoxAdjustPairY both stay at SelectedIndex -1. PairChangeSub probably assumes both combos hold a selection, so it misbehaves when they are empty, and checking an item in checkedListBoxAdjustFunc then fails. I will call PairChangeSub only when both combos have an index other than -1. I prefer this to filling in default pairs, which would write pair data the user never set. A guard inside PairChangeSub is another option, but it would also change its other callers, which still need a look.

The test seeds a data file with one XInput joystick that has a Guid and an Assign but no pairs. It opens the Adjust view and asserts that comboBoxAdjustPairX has SelectedIndex -1. It then checks "[BTN05]" and asserts that CheckedItems contains exactly that one entry.